Stripe-backed controllers have no single contract covering create, get, update and Stripe-style listing with a token, with or without delete. Each one repeats the same list of interfaces. I want one combined contract for this set, usable with and without delete, so these controllers can be declared and consumed uniformly.

The controllers file already defines small per-operation interfaces: IControllerAuthCreate, IControllerAuthGet, IControllerAuthUpdate, IControllerAuthDelete and IControllerAuthListStripe. Each takes the jwt token. What it lacks is a grouping of them for Stripe entities. A controller like the invoice one (create, list via ListStripe<Invoice>) has to name each piece itself. I'll add a CRUL aggregate over create, get, update and Stripe list, plus a CRUDL aggregate that extends it with delete. Layering the delete variant on top of CRUL, rather than listing all five bases again, keeps the two in step. It also means anything accepting the narrower one accepts the wider.

Both need the constraint TResponse : StripeEntity, IHasId, which should match what the base interfaces demand. Probably IControllerAuthListStripe requires StripeEntity, so I must check each base's constraints or the declarations won't compile. They are empty marker aggregates with no new members, so no behaviour changes. Tests only need to confirm that a Stripe controller implementing them builds and resolves.